On the continue offer, tapping the greyed-out "continue with coins" button when the player has too few coins should do nothing, but it can still go through the continue purchase path. Declining with "No thanks" also does not close the offer properly. Both should behave correctly.

Today continueWithCoins charges continueCoinCost and calls EconomyController.incrementContinuesPurchasedPerSession without checking whether coinsToContinueButton is interactable. The continue buttons are being rewired to post notifications that MenuController observes only while the offer is up. That route probably no longer respects the button's disabled state, so the handler has to check it. I am putting the guard at the top of continueWithCoins, returning early when the button is not interactable. That keeps the rule next to the charge, instead of relying on whatever delivers the tap. The tutorial case, where the cost is 0, needs a look: showContinue must leave the button interactable there, or the free continue breaks.

doNotContinuePressed currently runs moveOutAllPanels and startScoreMachine but never calls hideContinue. The offer therefore probably stays "up", and later taps on the continue buttons could still be acted on. I am calling hideContinue first. I still need to confirm that it is harmless alongside moveOutAllPanels and safe to call twice.

Tests should pin down three things. A tap on the greyed button must leave the coins and the purchased-continue count unchanged. After "No thanks", any further continue taps must be ignored. The tutorial's free continue must still work.